The three results windows (node, element, and the results tables) each repeat the same setup code. Each builds its own Close button along the bottom, with Esc wired to it, and each fills its grid columns with headers that cannot be sorted. The windows should look and behave exactly as they do now, but that setup should live in one shared place so the windows cannot drift apart.

Today NodeResultsForm, ElementResultsForm and ResultsTablesForm each build the same bottom panel by hand. It is a FlowLayoutPanel docked at the bottom, 34 high and right-to-left, holding a Close button whose DialogResult is Cancel, and that button is assigned as CancelButton. Each form also sets ColumnCount on its DataGridView and loops over the headers to set HeaderText and make every column NotSortable. I'll move both pieces into the ResultsValues module as two helpers, SetColumns and AddCloseButton. The forms already draw their header helpers from that module, so it is the natural home. Dock order matters: the panel has to be added at the same point in each constructor as before. In ElementResultsForm that means before the status strip, so the docked layout stays unchanged.

The scenario tests reach into the grid through typed DataGridView1 fields, using separate NodeResults and FrameResults helpers. I'll fold these into one generic ResultsWindow(Of T As Form) that finds the grid with Controls.OfType(Of DataGridView).First. This only works if the grid is a direct child of each form. It is today, and my change doesn't move it. The scenarios should keep producing the same header and row text as before, and Esc should still close each window.